A passenger that arrives confused is meant to walk off, then turn around past the end of the platform and rejoin the queue. Today the turn-back is decided by reading each arriver's current confused flag every update and scanning the whole arriver list. If that flag can change between arrival and reaching the turn point, the passenger never comes back. The turn-back should depend on whether the passenger was confused when it arrived, and the update should only look at those passengers.

Right now arrival adds every passenger to `_arrivers` and, if `IsConfused` is true at that moment, calls `Visual.ConfusedPassengerArrived`. Later, the update loops over all of `_arrivers` and requires `IsConfused`, `PassengerState.WalkingAway`, and an absolute `XPosition` of at least `SafeEndOfPlatform + ConfusedTurnDistance` before moving the passenger into `_passengers` and calling `TurnAndEnqueue(this)`. The decision is therefore made twice, from a flag read at two different times. If anything clears or changes `IsConfused` in between (probably through the visual reaction or the passenger's own logic, which I still need to check), a passenger that looked confused on arrival just walks off.

I'll record the decision once, at arrival, in a `HashSet` of confused arrivers. The update iterates only that set and drops the `IsConfused` check. The state and distance checks stay as they are. I prefer this to re-reading the flag or caching it on the passenger, because the set sits with the other lists and has the same lifecycle. It has to be maintained everywhere `_arrivers` is. Destroyed visuals get pruned with `RemoveWhere`. The passenger is removed from the set when it turns back. The set is cleared in the same two places that clear `_passengers` and `_arrivers`, including the one that destroys `Visual`.

Edge cases need a look. If other code removes a passenger from `_arrivers` without destroying it, the set would still hold it, and it could be re-enqueued after it was meant to be gone. I should check every removal path. Iteration order over a `HashSet` is not the list order, so if two confused passengers cross the threshold in the same update, their enqueue order may differ. A test should show that a passenger confused on arrival still turns and enqueues after its flag is cleared. It should also show that a non-confused arriver never does, and that clearing and destruction leave no stale entries.